Double-clicking a module's name in this statistic grid, with more than one module selected, should open that module's online statistic. Today a row that carries no module ID, such as an average or summary row, raises an error dialog instead of doing nothing. Several other statistic views have the same handler copied, and some have none at all.

Today dgvData_CellDoubleClick returns early for header cells, where the row or column index is below 0. It then requires SelectedModulRows.Count > 1 and a click in colModul, and casts the hidden colModulID value straight to Guid before calling Main.Goto for the Modules tree and the StatisticOnline sub-tab. If a row's ID cell holds no Guid, the cast throws, and the catch shows frmErrorBox with ErrorNums.DataGridView_CellDoubleClick. Near-identical blocks exist in one other module view and in the location view, each with its own error number.

I'm moving the logic into one protected helper on the shared base control, probably the class these views derive from. Each view passes its column, its ID column, its tree and its error number, so every view keeps its current error number. The selection-count condition stays in each view's handler, because the location view has no such condition. The helper matches the cell value with "is Guid" instead of casting, so rows without an ID simply do nothing. It gets the grid from col.DataGridView. A header click still does nothing, because a negative column index never equals col.Index. Views whose handler is empty need their hidden ModulID column filled on every row they add, and one view needs that column created first.

Tests should pin down five things:
- A module-name cell with several modules selected navigates to that module.
- With a single module selected, nothing happens.
- Another column does nothing.
- A row whose ID is null does nothing and shows no error box.
- Header clicks are ignored.